The generated NSX Policy cmdlets that use the Invoke verb declare it as if it were one of PowerShell's common verbs. Invoke is a lifecycle verb, so these declarations don't match where PowerShell defines it. Depending on how the verb constants resolve, that either stops the module from building or leaves the declarations pointing at the wrong verb group. I want every Invoke-* cmdlet across Infra, GlobalInfra and the VPC APIs to take its verb from the right group. Every cmdlet name, its confirmation behaviour and its output type must stay exactly as they are today, so existing scripts keep working.

Today the cmdlet classes in this file declare themselves with the Cmdlet attribute using VerbsCommon.Invoke. That covers InvokeListAggregatedFeatureState, InvokeListAggregatedFeatureStateDetails, InvokeDeleteComputeClusterIdfwConfiguration, InvokeFilterFirewallExcludeList, InvokeGenerateHostConfigReportInCsv and InvokeGetComputeClusterIdfwConfiguration. Each one also sets SupportsShouldProcess to true and ConfirmImpact to High, and declares an OutputType. The noun strings are long operation names such as "GenerateHostConfigReportInCsv", so the exposed cmdlets are Invoke-<Operation>.

The cause is where the verb constant comes from. In PowerShell's approved-verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. As far as I know, the standard VerbsCommon class has no Invoke member. So these attributes either fail to compile against the real System.Management.Automation, or they resolve against something the project defines itself, which I still need to check. Either way, VerbsLifecycle.Invoke is the correct, approved source for this verb.

I considered two other fixes. One is replacing the constant with the literal string "Invoke". The other is switching each cmdlet to a more specific verb such as Get or Remove, since several nouns already start with Get, Delete or Read. A literal string would work, but it drops the self-documenting link to the approved-verb list that the rest of the generated code relies on. Changing verbs would rename public cmdlets and break users' scripts. The smallest correct fix is to swap the class the constant comes from, because the resulting verb text is still "Invoke".

This fix is not local to this file. The same pattern appears in many generated cmdlets across the Infra, GlobalInfra and VPC namespaces. Examples include InvokeGlobalInfraUpdateL2BridgeProfile, InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGetTNReport and InvokeGetRouteMap. I'll apply the identical substitution everywhere and search the whole solution for any leftover VerbsCommon.Invoke. If a local shim defines that member, it should probably go too, so the mistake can't quietly come back. The code generator or template that emits these attributes also needs a look, or regeneration will reintroduce the error.

A few edge cases need care. Some attributes span two lines and some sit on one. At least one sits next to conditional compilation blocks around OutputType, and I must leave those blocks intact. Nothing else in the attribute should change: not SupportsShouldProcess, not ConfirmImpact, and not the noun string. If I touched any of these, confirmation prompts or cmdlet names would shift under users.

For tests, I want the build to succeed with no remaining references to an Invoke member on VerbsCommon. After importing the module, Get-Command should still list the same Invoke-* cmdlets with unchanged nouns, for example Invoke-ListAggregatedFeatureState and Invoke-GlobalInfraGetSegmentState. Their reported verb should be Invoke, and it should pass the approved-verb check without a warning at import. I'd also pin down that ShouldProcess and the High confirm impact still apply, for instance by checking that -WhatIf is still accepted.